The sales order entry screen still passes named arguments to the shared entry helpers under parameter names that no longer match those helpers, and it uses different labels from the other entry screens for the same options. Affected calls include the recent-text history lookup, the product, salesman and batch help windows, the stock-batch fetch, the grid keyboard navigation, line claim handling, document preview and clearing the ship-to panel. The screen should build against the shared signatures again and name each option the same way the other screens do. It must behave exactly as it does today.

The sales order control calls a set of shared helpers with named arguments. Those names are now out of step with the helpers. The history loaders for DispatchThrough and Transport pass `limit: 300` and `maxCharacters: 50` to `RecentDocumentText.LatestDistinct`. The product and salesman help calls pass `initialSearch`, `entityTypeKey` and `helpGridSettingsKey`. The batch help passes `entityTypeKey`, `entityTypeHint` and `helpGridSettingsKey`. The stock-batch fetch passes `includeZero`, `partyId`, `showAllBatches` and `includeExpired`. Preview passes `hostWindow`, and the ship-to reset passes `resetCheckbox`. The other entry screens have the same kind of drift: purchase uses `tableName` and `moduleKey`, and the sales return screen uses `masterId` and `masterType`. So the fault is not in one caller. The shared helpers settled on one vocabulary and this caller still uses the old one.

I only need to fix this caller. I rename each named argument to the parameter it actually binds. I keep every value, and every positional argument stays in its slot. The shared vocabulary gives the following mappings. The history loader takes `scan` and `keep`. The entity help takes `initialSearchText`, `settingsKey` and `masterEditKey`, while `initialSelectedId` and `quickFilters` keep their names. The selection window takes `settingsKey`, `entityType` and `selectionMemoryKey`. The stock-batch fetch takes `allowNegative`, `productSnapshot`, `forSalesBilling` and `includeLocked`. Preview takes `context` and the ship-to clear takes `sameAsBill`. For the two line-update calls I swap `resolveLineClaimQty: true` for `allowClaimPrompt: true`. For the scheme/claim check I swap `isChallanSourced: false` for `allowClaimPrompt: false`. In the keyboard navigation call, `addNextRow` becomes `addNewRowAndOpenProductHelp`, which fits the lambda because it adds a row and opens product help. `includePartySelectedInBatchCheck: true` becomes `requireBatch: true`. `allowNewRowWithoutBatch` becomes `reopenProductHelp`, still fed by `!StockBillingSettings.HasLineQtyOrFree(row.Qty, row.FreeQty)`. `openBatchHelpWhenEmpty: false` stays as it is.

I could change callers to positional arguments, or add compatibility overloads in the helpers that accept the old names. Positional calls would drop the self-describing labels on a run of bare `true`/`false`/`null` values, and that is exactly where mistakes hide. Overloads would keep two vocabularies alive, which is the inconsistency I am trying to remove. Matching the names is the smallest change and lines this screen up with the others.

The main risk is that a rename compiles even when I pair it with the wrong parameter. Several of these are bools or nullables of the same shape. The stock-batch fetch has four in a row, and the navigation call ends with three bools. If I attach `true` to the wrong name, the build still passes and behaviour changes quietly. So I will check each signature rather than trust the old label. The old labels are partly misleading: `partyId` and `productSnapshot`, or `includeExpired` and `includeLocked`, do not obviously describe the same thing. I also need to confirm that `isChallanSourced` really maps to `allowClaimPrompt` on that method and is not a different parameter. The same goes for the `addNewRowAndOpenProductHelp` callback, which should still run `AddNewItemRow` and then `ShowProductHelpForRow` on the last index.

Beyond this file, every other caller of these helpers needs the same treatment. The purchase, sales return and challan screens are evidently moving to the new names. The challan screen is also moving from `TransactionEntrySettingsService.ScreenSalesChallan` to `TransactionEntryScreenRegistry.SalesChallan`. I still need to check whether this control references any screen constant that moved the same way.

A clean build across the solution is the first gate. Beyond that, tests should pin down that behaviour is unchanged. The batch lookup for a sales order line should still be called with the same four option values, and the batch help should still use the `StockBatch_{ProductId}` memory key. Product help should still reopen only when the line has neither qty nor free qty. Line edits should still allow the claim prompt, while the scheme path should not. The DispatchThrough and Transport histories should still scan 300 recent orders and keep 50 distinct entries.